This string-to-bool converter has a problem: passing a bool converter parameter permanently changes the instance's IsInverse setting. A shared converter used with a parameter in one binding then silently inverts, or stops inverting, results in unrelated bindings. The parameter should affect only that one conversion.

Right now Convert takes the value's string form. If a parameter is supplied, it assigns (bool)parameter to the IsInverse property. It then returns whether the string is non-empty, or whether it is empty when inverted. Because the assignment writes to instance state, one binding's parameter leaks into every later call on that instance. Converters are often shared as resources, so later calls without a parameter end up depending on binding order. The comment even records this as the current behaviour.

The fix is to read IsInverse into a local, let a non-null parameter override that local, and compute the result from it. IsInverse then stays whatever the instance was configured with. The cast still throws for a non-bool parameter, and I leave that unchanged. The comment needs updating to match. A test should call Convert with parameter true and then with null on the same instance, and assert that the second call uses the original IsInverse.